When an invoice is reversed on the quote form, the quantity lookup for that invoice returns every tbQuotes row that shares the quote's quote_id. That includes the quote's own lines and lines from other invoices of the same quote. Reversal should only touch the reversed invoice's own lines, so that stock and quantities are not corrupted.

In the REVERSED branch, when sINV_ID is numeric, the code fills "tbQuote_Invoice" by joining tbQuotes to tbInvoices on quote_id alone and filtering on t2.id. An invoice and its parent quote, and any sibling invoices, all carry the same quote_id. So the join pulls in every line under that quote, not just the lines belonging to this invoice. Anything later that loops over these rows to restore nquantity probably over-counts. The invoice lines appear to record their invoice in bINVOICE, so I add t1.bINVOICE = t2.id to the join condition. Filtering in SQL is simpler than filtering the dataset afterward.

I should check that bINVOICE really holds the invoice id on every invoice line, including older data, and is not just a flag. If it is zero or null on the quote's own lines, those drop out, which is what I want. A test should cover a quote that has two invoices: reversing one must return only its own lines, with the right quantities.